The field that tracks whether the last key press in the wait-time box was rejected is named `valid`, yet it is true exactly when the input was invalid. This reads backwards and invites mistakes. Give it a name that matches its meaning, without changing behaviour.

Right now the KeyPress handler for the wait-time box sets `valid` to true when the character is neither a digit nor backspace (char 8), and marks the event handled. Otherwise it sets `valid` to false. Then `txt_WaitTime_TextChanged` returns early when `valid` is true. The comment there already says "the last key press was rejected." So the flag means the opposite of its name. Anyone who reads `if (valid) return;` would expect the opposite behaviour and might "fix" the condition wrongly.

I could flip the flag's meaning and negate both the assignments and the check. But that touches three spots in the logic for no gain and risks an inverted bug. Renaming it to `keyRejected` keeps every assignment and the check exactly as they are. It is a private field, so only these uses change, and I should still search the project to confirm there are no other uses. No behaviour changes, so existing behaviour is the thing to preserve: rejected keys still skip the write-back.